When two measurements are compared, the comparison grid is missing several rows, and some rows come out empty. The date, time, duration and overload rows do not line up with the values the compare routines fill in. There is no heading row above the measurement values, and no row shows how far apart the two positions are. Users should see every general field filled in, a labelled row introducing the measurement values, and, when position data exists, the distance in metres between the two compared measurements. Without this the comparison is incomplete and easy to misread.

The column list for the comparison view is built as tuples of key, caption and group. The general rows are keyed "Date", "Time", "Duration" and "Overload". When position data is present, two more rows are added, keyed "Latitude" and "Longitude". After that the list is sorted by key with SortHelper.CompareValues. The rows themselves are filled by ShowCompareMeasurement and ShowCompareTwoResult, and those routines look values up by key. From the symptoms, they probably use different keys such as "compoDate", "compoTime", "compoDuration", "overload", "positionLat" and "positionLng". I should confirm the exact spellings there before changing anything. If the keys differ, the lookup fails and the rows stay blank.

I plan to rename the column keys to match what the fill routines use. The other option would be to change the fill routines to use the current capitalised names. Renaming the columns is the smaller, local fix, and it keeps the keys already used in other places. I also need two new rows. The first is a "params" row captioned with Goldfish's MeasurementValues string in the General group. ShowCompareTwoResult clears its difference cell, so it serves as a heading. The second is a "positionMeter" row, added only when hasPos is true, captioned as the Position string followed by " (m)", for the distance between the two compared points.

The list is sorted by key, so renaming the keys also changes the order of the rows. Lowercase keys like "overload" and "params" may now sort differently next to the integrator keys. I need to check that the new order still reads sensibly. The comment I add should explain the link between the keys and the fill routines, so nobody "tidies" the names back. The Goldfish MeasurementValues string has to exist in the language resources. The distance row only makes sense when both measurements carry a position, and I should check how ShowCompareTwoResult handles the case where only one does.

A test should build the columns for two measurements with and without positions. It should check that every general key gets a value from the compare routines and that the "params" difference cell is empty. It should check that "positionMeter" appears only when hasPos is true and holds the expected distance for known coordinates.